When a session is terminated with a redirect and a message, the page that shows the message waits far too long before it moves on. The server controller's RedirectMsgDelay is meant to be a number of seconds. The meta refresh in the response, however, carries ten times that value, so a delay of 2 makes the browser wait 20 seconds. This happens in every markup flavour the server produces: the XHTML mobile page, the plain HTML page, and the page whose content stream is replaced. The refresh should wait exactly the configured number of seconds.

In each of the three branches that build the redirect-with-message response, the Refresh meta tag's content is built from IntToStr(checked(GServerController.RedirectMsgDelay * 10)), followed by ";URL=" and the application's RedirectURL. The two branches that set AResponse.Content build a full page: one is the XHTML Mobile doctype page and the other is the plain html page. The third builds LMeta after clearing AResponse.ContentStream. All three multiply by ten. The HTTP Refresh value is read by browsers as seconds, so the factor turns a seconds setting into something ten times longer. It looks like the property was once treated as tenths of a second, or the scaling was carried over by mistake.

The fix is to write RedirectMsgDelay as it is in all three places. I considered keeping the multiplication and changing how the property is documented or set. That would change the meaning of a public controller setting and surprise anyone who already sets it in seconds. Dropping the factor also removes the checked overflow path, since a plain int passed to IntToStr cannot overflow. A delay of zero still yields "0;URL=...", which redirects immediately. That behaviour is unchanged apart from the scaling.

The three branches are near copies, so I need to change all of them together. If one were missed, the delay would depend on which markup the client gets. Other code may also scale RedirectMsgDelay in a similar way. That still needs a look before I assume this is the only site. The same sort of unit slip probably exists elsewhere, for example a volume written as a raw integer where a fraction is expected. That is a separate fix.

The test should set Controller.RedirectMsgDelay to a small value such as 2. It should then make a form's click call TerminateAndRedirect with a target URL and a message, and assert that the answer contains CONTENT="2;URL=" followed by that URL. The test must restore the previous delay and clear the click handler afterwards so other tests are not affected. That pins down both the unit and the exact attribute text for the content-stream branch. The other two branches share the same expression after the fix.